In the parameter toolbox, the code that resolves an "I0x10:2"-style parameter ID stores the parsed hex index in a variable called `helper`. That name hides what the value means, which makes the lookup hard to read and easy to misuse. It should have a clear, self-explanatory name, with behaviour unchanged.

The ID is split on 'I' and ':'. The second token has any "0x" prefix stripped and is parsed as hex, using the invariant culture. An optional third token becomes the instance number. The hex value is then added to the monitor component's Offset and passed with the instance to IndexParameterManager.GetIndexParameter. The comment above already calls this value the index ("index 16 + Offset"), but the variable is named `helper`, so the comment and the code disagree. A reader has to work out what `helper` holds.

I am renaming it to `index` at its declaration and at its single use inside GetIndexParameter. Nothing else refers to it. Parsing, the Offset arithmetic and the catch path stay as they are, so this is purely a naming change. Existing tests should pass as they are. If I add one, it should pin down that "I0x10:2" resolves to index 16 plus Offset with instance 2.